The round-details screen and its per-row data hard-code room for exactly six players in several places: the name labels, the total-score labels, the per-row score labels, and the names and scores arrays in the row data. The desk's player capacity is defined elsewhere. If that capacity changes, this screen silently drifts out of sync and can overflow or leave slots unused. The screen should size these from the desk's player limit. While here, fix the garbled replay-result debug log message and drop a redundant cast when instantiating row prefabs.

Today `UIDetails` allocates `nameLabel` and `lbTotalScore` as fixed arrays of 6. `UIDetailsItem` does the same for `scoresLabel`, and `DetailsItemData` does it for `names` and `scores`. The literal 6 says the screen seats six players, but the game already exposes `Desk.maxPlayerCount`. Nothing ties the two together. If the desk limit ever differs from 6, loops indexed by player seat would either run past these arrays or leave columns unfilled. I'm replacing every literal with `Desk.maxPlayerCount` so there is one source of truth. I'm not introducing a local constant in this file, because that would just create a second number to keep in sync.

Field initializers reference `Desk.maxPlayerCount`, so it has to be a static (or const) accessible at type-initialization time. It probably is, but I should confirm that before relying on it. The prefab side still needs a look. If the UI prefab only has six label children, a larger limit would leave null entries when the labels are looked up. Any code filling these arrays should iterate to the array length, not a separate count. That code needs checking too.

Two small cleanups go in alongside. `GameObject.Instantiate(itemPrefab)` already returns the prefab's type when `itemPrefab` is a `GameObject`, so the `as GameObject` cast is noise. The debug line in `ReplayIE` has a mangled label, "DetReplayIEailsIE", which should read "ReplayIE result=". A quick check should confirm that all five arrays have length `Desk.maxPlayerCount` and that the details screen still populates correctly with a full desk.